The diff-virt (group virtualisation) procedure is out of step with the rest of the project. Elsewhere, every message, anomaly, sound and procedure call now goes to the single `OSTarget.SC` target, and the character lists hold character values rather than display names. This procedure still uses `OSTarget.Interface` and a few outdated names, so it no longer builds against the current code. Where it does reach the wrong target, its feedback appears in the wrong place. It should behave exactly as before, with all its output going to the same OS target as the other transfer and virtualisation procedures.

Today the diff-virt manager routes everything through `OSTarget.Interface`. That covers the connection check against `PrgConnexionLyoko`, the "unavailable" messages, `GestionnaireProcedures.diffvirt.Initialiser`, the countdown-range message, the Carthage data-flux check, the interruption anomaly, the calibration message and end sound, and the final `FailTheDiff` composite anomaly. The neighbouring procedures no longer do this. The transfer code that used `OSTarget.w1`, the warrior code that used `OSTarget.World`, and the transition command handler that compared against `OSTarget.system` all now use `OSTarget.SC`. This file has fallen behind. Every `Interface` reference has to become `SC`, or it will either stop compiling or send text to a target nobody is watching.

While I am here I also need to follow several renames that the other code has adopted. The scanner-room location I compare against becomes `LocationProperty.scanners`. The anomaly shown when `VarG.otherData.transferPtcModeVirtual` is set becomes `AnomalyString.transferPtcMustBeTerrestrial`. The bubble helper is reached as `BubbleThoughtManager`, which needs a `using IFSCL.UI`. `ScannerEnergyAction` is qualified through `RealWorld` in the two `Vider` calls. I am treating these as mechanical renames, not behaviour changes. The anomaly name reads a little differently from the old one, so its message text is worth a glance, but the branch that shows it is unchanged.

The more substantive point is `VarG.wanabeTransfListe`. Elsewhere, the lost-warrior cleanup now calls `wanabeTransfListe.Remove(character)` and `perdusliste.Add(character)`, so the list holds character values. The diff-virt candidate path still adds `LG.nomTraduit`, the translated display name. If that compiled at all, the entry would never match a later `Remove(character)`, and a warrior could stay stuck in the wants-to-transfer list. I add `LG.character` instead. That agrees with `scanliste` and `transfertliste`, which this file already indexes by character.

The group-virt rejection chain checks, in order: game available, in front, transferring, wanting to transfer, scanning, virtualised, in scanner. Each branch calls `PrgAnomaly.ExecuteComposite` with only a name and a message, so the OS is left to whatever default the two-argument form chooses. I pass `OSTarget.SC` explicitly, the way the lost-warrior code now does. That keeps these anomalies on the same screen as the fatigue and location rejections, which already go through `ExecuteDetailled` with an explicit target. I could have relied on the default instead. But being explicit is cheap, and it stops the result from depending on what that default happens to be. The order of the checks and the "first failing condition only" behaviour stay as they are.

Some edge cases need to hold up. `SetTimer` and the group-virt entry point both initialise diffvirt when the transition window sits on the diffvirt tab but the procedure is not yet active, and both must now initialise on `SC`. `OnCmd_Exe` fetches `PrgCarthageDataFlux` and `PrgTransition` by OS, and it has to get the same instances that `ProgramsF.GetA_SC` returns elsewhere. Otherwise the anomaly would land on a different window. The backwards loop over `transfertliste` at the end of the timer is untouched.

Tests should pin down four things. First, with the Lyoko connection down, the "deactivated" message appears on `SC`. Second, adding a candidate puts its `character`, not its display name, into `wanabeTransfListe`, and losing that warrior removes it again. Third, a candidate outside the scanners is rejected with the factory-scanners message. Fourth, when `transferPtcModeVirtual` is set, execution raises the renamed anomaly instead of launching the countdown. The other files that still reference the old targets or names probably need the same treatment.